When a special duty is split into one fragment per class, applying home rooms gives every fragment the same room instead of its own class's home room. Each duty should end up with the home room of its own class.

In the special duty controller, every SpecialDutyFragment built in the per-class and per-teacher branches has its Rooms set to the controller's own Rooms list. The rooms update method does the same for every fragment. So all fragments and the controller share a single list instance. Anything that mutates one fragment's rooms in place, as UpdateHomeRooms probably does, changes them all, and the last class's home room wins everywhere.

I'll give each fragment its own copy with new List<ITTRoom>(...) at all three assignments, rather than reworking UpdateHomeRooms to assign new lists. Copying fixes the aliasing for every in-place edit, not just that one. The controller's Rooms still takes the passed-in list directly, and the fragments copy from it. Other places that hand out Rooms still need a look. A test should build two classes with distinct home rooms, then call CreateSpecialDuties and UpdateHomeRooms. It should then assert that the fragments' single rooms are room1 and room2 in order.